Opening the column-header context menu on the grid can crash when the menu is not placed on a column header. In that case the opening handler throws a null reference while setting up the "remove column" item. The menu should open cleanly in that situation: the add item appears when an extra column is hidden, the remove item stays hidden, and nothing throws.

The opening handler casts the menu's PlacementTarget to a DataGridColumnHeader, and that cast can yield null. The canRemove calculation already guards against null, so a missing header just means the remove item is collapsed. A later statement, though, unconditionally reads header.DisplayIndex to store the extra-column offset in the remove item's Tag. That is the crash, and the existing comment even admits it. The fix is to set the Tag only when a header exists, and to drop that warning from the comment.

I could instead return early when the header is null. That would skip the visibility logic for the add item and for the menu as a whole, and adding a column is still valid without a header, so a narrow guard is better. When the header is null the Tag simply keeps its previous value. That is acceptable because the remove item is collapsed and cannot be clicked. The other handler, which builds the same menu, has the identical dereference and needs the same guard. A test should open the menu with a non-header placement target and check that no exception is thrown, that the remove item is collapsed, and that the add item and the menu follow the Extra1Visible and Extra2Visible state.